Several GameUI screens each carry their own near-identical copies of the table show/hide routines, and they drift apart over time. The duplication should be consolidated into shared behaviour. This screen must keep advancing the progress state when a table arrives, except for the third table, whose knife icon appears only when the injection ends.

This class defines its own private SetTableToGamePosition and SetTableToStartPosition. The first activates the table if needed, steps _mover.ShowObjectBottomToTop, stops its timer when the move finishes, and then calls _progress.SetNextState unless the table is _thirdTable. The second hides the table top to bottom and deactivates it. Other screens repeat almost the same pair without the progress step. So the only real difference between them is what happens once a table arrives.

I am moving both routines into the shared base class as protected methods, with a virtual TableArrived hook that the base calls right after stopping the show timer. This class then only overrides TableArrived to keep the _thirdTable exception. The sibling classes simply drop their copies. The existing _timer.AddTimer(SetTableToGamePosition, ...) call should now resolve to the base method, but it is worth checking that StopTimer still matches that delegate. A test should pin down that the first and second tables advance progress exactly once on arrival, and that the third table does not.